Several gameplay bugs need fixing. The player does not appear at the map's first start position. Two stacked full-up weapon pickups do not both end when rage or a skill ends them. Once the player is gone, magnet-driven coins and the vehicle HUD can throw errors. Leftover pickups can still be collected after the round has a result. Overlapping protection calls let an earlier timer cut a later one short. I want each of these to behave correctly, with tests that pin the behaviour down.

In CharacterManager the spawn position vPos is computed, partly from GetPlayerPos(0), but CreateNewCharacter still receives transform.position, so the player spawns at the manager's own transform. Passing vPos fixes that. In Item, Destroy only takes effect at the end of the frame, so after a round result the pickup code keeps running and can still hand the item to the player. An early return after Destroy stops that. In Player.StartProtectMode every call schedules its own EndProtectMode, so the earliest timer clears protection for all overlapping calls. Calling CancelInvoke first keeps only the newest timer. I also keep the handle from OnEntityFuryShield in goProtectModeEff during rage, probably so the effect can be removed later.

The full-up weapon stacking lives in ItemManager. I still need to check how StartFullUpWeapon counts overlapping pickups and make sure ImmEndFullupWeapon clears WeaponFullUpMode at once, however many are stacked. For a destroyed player, MoneyScript and InGameUIControl probably read CharacterManager.Player without a null check. That needs a look on both the magnet path and the vehicle HUD path.

Tests should check these things. After SetPlayerPos and InitGameCharacter, the player stands exactly at StartPosition/Pos0. Two StartFullUpWeapon calls followed by one ImmEndFullupWeapon leave WeaponFullUpMode false. With the magnet active, the player destroyed and EquipVehicleIndex set to 0, running for a while logs nothing whose stack mentions MoneyScript or InGameUIControl. The vehicle index must be restored and the log callback unregistered in a finally block.